The plugin's window visibility reacts to every order change, not just to the order it is tracking. An edit to an unrelated order resets the window's shown state even though that order is then ignored. Changes to other orders should leave the window state untouched, so only the tracked order decides whether it shows.

In the OrderChanged handler, `show = true` runs before the check against `currentOrderId`. That contradicts the comment right under it, which says other orders return before the window is touched. So any change to any order flips the flag back on. Presumably that undoes a hide that the modifier check set for the tracked order. I am not adding a separate guard or moving the assignment to some other branch. I simply drop the early assignment, so an order that is not the tracked one returns with `show` as it was. I still need to confirm that `show` is initialised correctly and that the later modifier logic sets it explicitly in both directions. Otherwise it could stay stuck at false. A test should change an unrelated order while the window is hidden for the tracked one and check that it stays hidden.

While I'm in this file I'm tidying two small things. The password menu callback reads `callback.vm` rather than `Item1`, probably because the callback's tuple names that element. CashChequePrinting is subscribed as a method group instead of a pass-through lambda. Neither changes behaviour.